The operation reports cannot be printed for a time charter sheet. The sheet's view model offers none of the figures the report templates read: the sheet itself, its revenue and expense summary as a contract, the head charter party's hire and CEV, and the operation, ballast and charter periods in days. Time charter sheets should print through the same reports as the other operation sheets.

Today the time charter view model only manages the sheet and its off-hire items, for example rebuilding an off-hire entry with a new charter party type. The report side binds to specific names and shapes: a sheet accessor, a contract object with revenue, expense, profit, hire, bunker and brokerage getters, hire and CEV as currency amounts, and a tuple of period lengths. I add thin members on the view model that read from `Sheet` instead of a separate report adapter. The other files already hang their report accessors directly on the sheet types, and the contract logic sits in a new `TimeCharterSheetContract` type that wraps the sheet, so `ToContract` only constructs it. Head-CP hire is the rate times `Duration`, and CEV is `Cev.Amount`. Both are tagged with the expense currency code from the new `CurrencySetting`.

For `TcProcess`, the charter length is `HeadCp.Duration` and defaults to 0 when unset. The operation length is the port summary's `TimeCharterTotal.Duration`, and it falls back to the charter length, so the ballast period is never invented. In that case it comes out 0. A test should pin down the three tuple values when both durations are set, when only the charter duration is set, and when neither is set. It should also check that hire with an unset duration gives an unset amount in the expense currency.